In the stadium screen, if a player submits zero seats to remove, the remove-seats panel stays open but stops responding. A later valid amount, such as 100, then does nothing. Entering a real amount after a zero should go on to confirmation and remove the seats.

Today `OnSeatsRemoveDefined` detaches itself from `seatsRemovePanel.RemoveSeatsEvent` before it checks the count. On zero it returns and leaves the panel open, but nothing is listening any more, so the player's next answer is lost. The fix is to return early on zero with the handler still attached. The handler should detach only when it is really going to close the panel and store `_seatsToRemove`.

This creates a new risk. If the player answers zero and then closes the panel, the handler stays subscribed. The next `+=` in the method that shows the panel would then attach a second copy. So I assign the handler with `=` instead, which always leaves exactly one subscriber. That only compiles if `RemoveSeatsEvent` is a plain delegate field and not an event, which I still need to confirm.

The test should follow this path: open the panel, close it, reopen it, and submit zero. The panel should still be active. Then pick 100 seats and confirm. Capacity should drop by exactly 100, which proves the handler fired once and not twice.